Formatted process-program definitions fail to load. Each parameter line's type text, which should name a SECSII_DATA_TYPE member such as ASCII_TYPE, is rejected during parsing. Type names in the definition files should be read as written, so these definitions load and parameter types resolve correctly.

When the parser reads a parameter line, it splits out the name and the type text. It then appends "Value" to the trimmed type text before calling Enum.Parse against SECSII_DATA_TYPE. The enum members the code compares against are ASCII_TYPE and BOOLEAN_TYPE, and elsewhere it uses UINT_4_TYPE. None of these end in "Value", so a correctly written type like ASCII_TYPE becomes ASCII_TYPEValue and Enum.Parse throws. That exception is probably caught by the same handler that returns 1 for a parameter line before any header, so the whole load fails.

The fix is to parse the trimmed text directly. I will also replace the comment about the suffix with one saying the text names a SECSII_DATA_TYPE member. I am not going to add a fallback that also tries the suffixed form, because no member would match it. Leading and trailing whitespace is still trimmed. The ASCII/boolean no-range branch stays as it is. A test should load a definition with ASCII_TYPE and numeric types and check the parsed TYPE values. I still need to check the shipped PP definition files, since they must use the plain member names.